The falling block script stores its fall rate in a field named `speeds`, which reads like a plural or a collection even though it holds a single number. Give it a clear singular name so the code is easier to read and maintain. The falling behaviour must not change.

In `Cards`, a private float `speeds` gets a random value between 0.5 and 5 in `Start`. In `Update` it scales `Vector3.down * Time.deltaTime` to move the block each frame. The name suggests several values, but it is one per-instance rate, so it misleads anyone reading the script. I want a simple rename to `speed`, with no change to how it is assigned or used. `zimu` is also an unclear name, but other scripts or the inspector may set it, so I am leaving it alone to keep this change small.

The field is private, so nothing outside the class can refer to it. It is not serialized either, so scenes and prefabs hold no saved value under the old name. That leaves only the declaration and its two uses in `Start` and `Update` to update. A test should pin down that every block still gets a rate in the same range, falls at that many world units per second regardless of frame rate, and is still destroyed when the `zimu` key is pressed.